The phone list editor has the device's limits and codes written inline as bare numbers: the group count of four, the minimum phone length of six, the permission and status bits, the application event codes 1010, 1012 and 1014, and the 0xff cap on phone slots. The same values appear in other editors such as settings, events, Dallas chips and the database loader. Anyone reading the code has to guess what each number means, and the copies can drift apart. Each value should be defined once, with a clear name, and used from there. Behaviour must not change.

The phone list control hard-codes every device-specific value it uses. The group combo is filled by a loop to 4, and the group fallback checks `SelectedIndex >= 4`. The minimum-length check compares against 6, and the warning message is formatted with a separate literal 6. The save path logs `(ushort)1010` or `(ushort)1012`, and delete logs 1014. The `Permissions` property maps twelve checkboxes to hex masks, from 0x0100 through 0x8000 for the permission bits and from 0x0001 through 0x0020 for the status bits. It does this twice, once in the getter and once in the setter. The free-slot search starts its cap at 0xff.

The problem is duplication. Each meaning is spelled out in several places with nothing tying the copies together. The minimum-length check is the clearest case. The comparison and the message text each carry their own 6, so changing one without the other would show users a wrong limit. The permission masks are the same. Getter and setter must agree bit for bit, and a typo in one would quietly corrupt saved permissions. Other files repeat the same numbers: the settings editor's group loop, the database loader's 255-slot padding, the Dallas editor's 240/256 split and its event codes, and the event viewer's event IDs.

I'll use the shared protocol memory map as the single home for these values. It holds groups under the calendar, phone limits under phone items, app event IDs under the events list, and bit masks under permissions. The phone list then refers to them by name. I could add private constants inside this control instead, but then the settings editor, the database loader and the Dallas editor would keep their own copies, so the drift would remain. The values describe the device's memory layout, so they belong next to the protocol code.

Behaviour has to stay identical, so I need to check each constant's value and type. The slot cap is the subtle case. The old code used 0xff here and 255 in the database loader, so the phone count constant probably equals 255. I need to confirm that before pointing both places at it, and the comment about 0xff slots should still read true afterwards. The event constants must be usable wherever `AddAppEvent` takes a `ushort`, which the old cast suggests. The masks must combine with a `ushort` accumulator through `|=` without needing casts. The settings editor packs its own permission byte, with low bits 0x04 and 0x08 and the group shifted left by 4. That is a different layout, so those bits must not be swapped for the phone-word masks. Only its group count gets the shared constant there.

Beyond this file, the settings editor's two group checks need the group count. The database loader's error returns and phone padding need their named codes. The Dallas editor's pension index, chip count and chip event codes need theirs, and the event viewer's switch needs the event IDs. The new names have to exist in the memory map first. How each file reaches them, for example through using-aliases, still needs a look.

Tests should pin down the old numbers rather than the names. For every checkbox, setting the `Permissions` value to a single bit should check exactly that box, and reading it back should return the same bit. A number of five digits should still be rejected, and the warning should still report 6. The group combo should still offer four entries. Saving a new record should log 1010, saving an edit 1012, and deleting 1014. With no device attached, the free-slot cap should be unchanged.